The COM interop interface IDTextObject2 in the CRAXDDRT namespace declares its type-library flags as a bare number, 0x190. Nobody can tell which flags that means without looking them up. The attribute should be written so its meaning is clear, and the flag value must stay exactly the same.

IDTextObject2 is marked TypeLibType(0x190) next to a readable Guid and InterfaceType(ComInterfaceType.InterfaceIsDual). In TypeLibTypeFlags terms, 0x190 is FHidden (0x10), FNonExtensible (0x80) and FOleAutomation (0x100) combined. Writing those three flags OR'd together gives the same value through the TypeLibTypeFlags constructor, so the metadata consumers see should not change. I prefer this to keeping the hex with a comment, because a comment can drift away from the value, while the enum names are checked by the compiler.

The same opaque pattern shows up across CRAXDDRT. Other interfaces use TypeLibType(0x190), TypeLibType(400) or TypeLibType(4304), and some use InterfaceType(1). I'll convert them all the same way so no magic numbers are left. 4304 is 0x10D0, which is FHidden | FDual | FNonExtensible | FDispatchable, and InterfaceType(1) is InterfaceIsIUnknown. Guids and attribute order stay as they are. A reflection test should assert that TypeLibTypeAttribute.Value is still 0x190 for IDTextObject2, and still the old number for each converted interface.